The quick-access preferences popup builds its "create" item template through nested loader classes whose names are unclear. Worse, the partial pieces of those loaders are declared under different names in different files, so they probably never join up. The rows should build as one loader pair with readable names.

Right now the page's resource setup registers "CreateItemDataTemplate" by building a DataTemplate from `ap.LoadDataTemplate`. Inside `ap`, the repeater bound to "PreferenceModifications" gets an item template from a nested `aq`. The other partial file declares its row-building part, the icon for ModificationType and the label for StringValue, under `ar` with a nested `at`. Because the names differ, the compiler probably treats these as separate classes rather than merging them, so the row-building code never becomes part of the loader that is actually used.

I could rename `ar`/`at` to `ap`/`aq` to fix the merge alone. But the meaningless names are what hid the mismatch, so I am giving all four declarations the same two descriptive names. The outer one is named for the create-item template and the inner one for the modification rows. The `root` and `parentValues` fields and the resource keys stay as they are. Any other references to the old names still need a look. A test should open the popup and check that each modification row shows its icon and its StringValue label.